The PKCS15 page fills four data grids (keys, certificates, PINs, token info) by casting each model list with `as IList` before handing it to the grid. The casts add noise, and if a list's type ever changes they would quietly yield null and an empty grid. Each grid should take its model collection directly, with no change in what it shows.

Each of the four grid builders sets ItemsSource to Model.PKCS15KeyListItems, PKCS15CertificateListItems, PKCS15PinListItems or PKCS15TokenInfoListItems followed by `as IList`. ItemsSource probably accepts any enumerable, and these model properties are probably collections already, so the cast adds nothing. Its real risk is that `as` never fails loudly. If a property became a type that is not IList, the grid would get null and show nothing, with no error to explain it. Assigning the property directly lets the compiler catch a type mismatch instead. I'll check each property's declared type before dropping the cast.

This belongs with the wider cleanup in the pin popup, where vague names and decimal status words become readable. Once the casts are gone, I need to check whether anything else in the file still uses System.Collections before removing that using. A quick check is enough to confirm the change: each of the four grids still lists the same rows, and it still updates when the model's collection changes.